In the repair-request management screen, right-clicking the grid's row header on the far left, outside any data column, throws an exception instead of opening the context menu. The "录入维修结果" (enter repair result) and "指派维修人员" (assign repair staff) menu actions also crash when no row is selected. Right-clicking a row header should select that row and show the menu normally. Running either action with nothing selected should show a friendly warning and do nothing else.

The mouse handler clears the selection, selects the clicked row, then sets dtgv.CurrentCell from Cells[e.ColumnIndex]. When the row header is clicked, e.ColumnIndex is negative, so indexing Cells throws before EditID is set and the menu is shown. I only need to guard the CurrentCell assignment with e.ColumnIndex >= 0. Selecting the row with Selected = true still works for a header click, so EditID and the menu keep functioning. I don't want to skip the whole block for header clicks, because right-clicking the header is a natural way to pick a row.

The two menu handlers read dtgv.SelectedRows[0] right away to get the ID for GetBillStatusByID. If nothing is selected, that index is out of range. This can happen if the menu is reached some other way, or if the selection is cleared before the click. The handlers start with the AddLog call. After it, each handler should check SelectedRows.Count == 0, show a warning MessageBox ("请选中一行后再点击操作"), and return. I put the check after the log call, not before it, so the log entry still records what the user tried. Other handlers in this form that use SelectedRows[0] probably deserve the same check; I'll look at them. To test: right-click a row header and confirm the menu opens for that row, and invoke each action with an empty selection and confirm the warning appears with no exception.